After the inventory is closed and reopened, hovering the same slot and pressing X no longer throws the item out. The pointer is still treated as resting on the hidden slot, so the new hover never counts as entering it. Reopening the inventory should let that slot be hovered and used again.

The existing test throws the Jacket from slot 0 with X and checks where the WorldItem lands. The scripted host remembers the hovered object between commands. When Tab hides the inventory, that object stays recorded as hovered and never gets OnPointerExit. The next "hover Slot 1" therefore probably finds the same object already hovered, so the slot's enter handler does not run and X has no target. I want the host to behave like a real pointer. After each command, if the hovered object is no longer activeInHierarchy, it should send OnPointerExit to its IPointerExitHandler components and clear hovered. I prefer this to having each slot script reset its own state when hidden, because the host is what holds the stale reference.

The test extends the throw case. It gives a second Jacket, presses Tab twice to close and reopen the inventory, hovers Slot 1 again and presses X. It then asserts that two Jacket WorldItems exist, so it pins the re-enter behaviour and not a position.